The five trigger-mode drop-downs on the scheduled-start rows are still named comboBox1 through comboBox5, and the two section labels are still label67 and label68. Every other control on the form carries a descriptive Chinese name such as comboBox天1 or checkBox禁用1, so these generic names are hard to find, easy to mix up, and out of step with the rest of the form. The controls should get names that say what they are for. The form's behaviour and the tests that drive these controls must still work after the rename.

The form code treats rows 1 to 5 as having a trigger-mode selector: the 模式框 array collects comboBox1 through comboBox5. The relabel routine clears them, fills each with entries 173 and 174 from 语言包, and resets the selection to index 1. label67 and label68 receive 语言包 entries 183 and 184. These generic names are probably designer leftovers. Their neighbours are named by purpose and row, so I am renaming these to match: comboBox触发方式1–5, plus label定时启动 and label费率时段.

A rename alone does not change behaviour. The risk is missing a reference. That covers the designer declarations and initialisation, the 模式框 array, the language routine, and probably the designer's property assignments, field declarations and event hookups further down, which still need a look. The tests are easy to miss because they find controls by string through 窗.取<T>(名称). A stale name there compiles fine and only fails when the test runs.

In this test file, comboBox1 is used in the enable/disable test and in the data round-trip test, and each use has to become comboBox触发方式1. The existing assertions should keep holding after the rename. Mode 0 enables comboBox天1 and disables the weekday boxes. Mode 1 does the opposite. checkBox禁用1 disables the trigger box along with the hour, minute and weekday controls, and unchecking it restores them. The round-trip test should still select mode 0 and read back day 15, hour 8, minute 30. I am leaving the assertions' meaning alone so they confirm the renamed control is wired the same way as before.